Closing the send test window while a run is in progress does not reliably shut things down. Worker threads keep sending after the window is gone. Clients they create late, or whose send failed, are never disconnected, so the shared singleton client can stay connected. This should hold whether the window is closed with the Exit button or with its own close button.

The send limit is also loose. With several threads, the number of sends can end up a few above or below the configured maximum. A run should send exactly the configured number of times.

Today `SendTestForm_FormClosed` only walks `clientLists` and disconnects what it finds. It does not tell the workers to stop, so they keep running after the form closes. Meanwhile `SendMessage` appends kept clients to `clientLists` under a lock, and the close handler iterates the list without that lock. A client added after the walk is never disconnected. An add that lands during the walk can also break the `foreach`. There is a second hole. If `messageSendClient.SendMessage` throws, the code that stores or disconnects the client is skipped entirely, so a kept client from a failed send is leaked.

The counting problem is in the worker loop. It checks `totalSendCounter >= maxSendCount` and then does `totalSendCounter++` as a separate step. Marking the field `volatile` does not make `++` atomic. Two threads can both pass the check, and increments can be lost, so the total drifts around `maxSendCount`. `totalSendMsgCounter` has the same unatomic increment.

For the counter, I want the increment and the test to be one step, so I'll use `Interlocked.Increment(ref totalSendCounter) > maxSendCount`. A thread that overshoots decrements and breaks, which leaves the counter at exactly `maxSendCount`. `totalSendMsgCounter` moves to `Interlocked.Increment` compared with `>=`, which keeps its existing meaning. With every increment going through `Interlocked`, `volatile` is no longer needed, and `Interlocked` with a `ref` on a volatile field only draws a warning anyway. The log lines still read the counters without synchronisation, so their numbers stay approximate, as the existing comment says.

For closing, I'll add an `isClosed` flag that is only set or read while holding the `clientLists` lock. The close handler first sets `isTesting = false`, which the worker loop probably checks, and then sets `isClosed` under the lock. On the worker side, the keep-or-disconnect decision moves into a `finally` around the send, so a failed send is handled too. Under the lock, a kept client is disconnected on the spot if `isClosed` is true, and added to the list otherwise. Once the handler has set the flag, nothing more can be appended, so iterating without the lock afterwards is fine. Simply snapshotting the list or switching to a concurrent collection would fix the enumeration, but late additions would still leak. The flag checked under the same lock closes that window.

There are some edge cases. With singleton clients the same instance may appear many times in the list and get disconnected repeatedly. The handler already ignores disconnect errors, which covers that. A worker's `DisConnect` in the closed path runs while holding the lock, which only delays other workers that are winding down anyway. The `disposeAfterSend` branch keeps disconnecting right away, now also when the send fails. The Exit button probably goes through `Close` and so reaches the same handler, but I should confirm that.

The test should cover both ways of closing during a long run: clicking `btnClose`, and calling `form.Close()` as the window's own close button does. It should use the singleton client so a leak is easy to see. After closing, the form must be disposed, and the number of queued workflow files must stop growing. The singleton workflow client's communicator id must also read 0, showing it was disconnected.